The launcher's build download and patch install should work reliably. Patch zips must extract over an existing build, replacing files that are already there, and the downloaded zip must not stay open afterwards. DepotDownloader must get the manifest, username and target folder intact even when they contain spaces.

Right now the DepotDownloader launch passes its arguments as a string array to Process.Start, and patch extraction hands a raw stream from File.OpenRead to ZipFile.ExtractToDirectory. That stream is never disposed, so the temp zip stays open until the garbage collector gets to it. Both calls also rely on newer overloads, which the project's target framework probably does not provide. I'll switch the launch to the single-string argument form and quote the username and the DataPath-based directory myself, since DataPath can contain spaces. Plain concatenation turns a null Username into an empty string, so the old null fallback can go.

For extraction, I'll open the archive with ZipFile.OpenRead inside a using block and call ExtractToDirectory on the archive with overwriteFiles set to true. That keeps replacing existing files and releases the zip when done. The existing catch stays as it is. A test should build a small zip, serve it as the patch for a manifest, and place an old copy of the file in the build folder. It should then assert that ErrorString is empty and that the file now holds the patched content.